Several admin pages are being moved off raw HttpClient onto the shared, signed-in BelbeTroApiClient, but the client is missing some operations they need. Today it cannot save the student code generation setting in the form its getter reads back. It cannot load or save the application form catalog. It cannot upload a master-data Excel workbook and return per-row import results. It cannot list staff members.

These should be added so the pages work through the typed client. Failures should give predictable results rather than exceptions: a default catalog, an empty staff list, or a null import result.

BelbeTroApiClient already wraps the server. SendAsync sends JSON requests with the session in place, and ReadEnvelopeAsync unwraps the server's response envelope. For anything non-standard there are lower-level pieces: EnsureSessionAsync, CreateRequest and SendWithRetryAsync. There is a getter for the StudentCode.Generation setting that expects a JSON value. What is missing is the matching save, a way to handle the application form catalog, an Excel import for master data, and a staff list. Without these, pages have to drop back to injecting HttpClient and hand-rolling calls, which is what the sibling page moves are removing.

Both settings-backed saves go through the generic upsert at api/v1/settings with an UpsertSystemSettingRequest. The value is serialized with the client's own JsonOptions, the type is "Json" and the scope is "Global", followed by null and false. Using the same JsonOptions matters: the getter deserializes with those options, so a save and a later read round-trip cleanly. Each save returns a bool from IsSuccessStatusCode, which lets the page decide how to report a failure.

The server has no catalog endpoint, so I keep the catalog in an Application.FormCatalog setting, the same way the sidebar menu is stored as JSON. I prefer this over adding a server route because the settings store already exists and supports upsert. The read has to be defensive and fall back to the built-in default catalog in each of these cases:
- the setting is missing, which shows up as a non-success status;
- the value is null or whitespace;
- the value is unparseable JSON, which throws a JsonException;
- the value is the literal JSON null, which deserializes to null.

The Excel import cannot use SendAsync, because that path builds a JSON body and this one needs multipart/form-data. It is a single "file" part with the spreadsheetml content type and the caller's file name. I still call EnsureSessionAsync first and go through SendWithRetryAsync so the session handling matches other calls. The request is built inside the factory lambda, because an HttpRequestMessage and its content cannot be sent twice; a retry needs a fresh message. A failed status returns null. Rows the server rejected are not a transport failure: they come back in MasterDataExcelImportResponse with Succeeded false.

The staff list follows the pattern used for the exam and timetable lists in this same refactor. Check IsSuccessStatusCode before reading the envelope, and fall back to an empty collection. That way an error body is never parsed as the expected data shape.

Tests should run through the real client over a recording handler, as the operations page tests do. They should pin down the following:
- Each save posts to api/v1/settings with the right setting key and JSON type, and the serialized value deserializes back into the same configuration.
- The catalog getter returns the default catalog on a 404, on an empty value and on malformed JSON, and parses a stored list otherwise.
- The import sends multipart content with a "file" part carrying the given file name, returns null on a failure status, and surfaces per-row results on success.
- The staff call returns an empty collection on an error status.